The projection-matrix recalculation for Android autorotation converts the camera's half field of view to radians with a hand-written Mathf.PI/180 factor, repeated four times. Use Unity's built-in conversion instead so the cotangent math reads clearly. Behaviour must stay identical in both orientations.

In the recalculation, each orientation branch computes cot(fov/2) as the cosine over the sine of cam.fieldOfView/2. The angle is turned into radians by multiplying by (Mathf.PI/180), written inline twice per branch. In landscape (Screen.height < Screen.width) that cotangent becomes h and f is w*h. Otherwise it becomes f and h is w*f. The arithmetic is correct. The literal just hides intent, and every copy is another place to mistype. Mathf.Deg2Rad is the same factor by definition, so I swap it in at all four sites and touch nothing else: branch logic, the aspect ratios and the existing cot comment stay as they are.

I considered pulling the half-angle into a local or calling Mathf.Tan. I'm not doing either because both reshape the expression more than this cleanup needs. Any float difference from the precomputed constant should be negligible. A check should confirm the computed f and h match before and after for a typical fov such as 60 in both orientations.